The requisition line's file count and the ashore check on the confirmed quantity use status values that do not match the ones the rest of the requisition screens now use. They should count the same file states and require the confirmed quantity at the same item stages, so lines behave consistently.

Today CountFilesForItem sets FilesCount from the files in the IsUsed or Blocked checked states. The NumberConfirm branch of the validator returns no error unless Status is Filled or Compiled. When it does validate, it requires a non-null value and runs a range check from 0 to decimal.MaxValue. Other requisition code now counts files in the None and CheckForAdding states. It also treats Confirmed and Delivery as the stages where an item is still being worked. So this line view model probably disagrees with its sibling, or refers to enum members that no longer fit, and I should check the enum definitions to be sure.

The fix is to switch to the same pairs: None and CheckForAdding for FilesCount, and Delivery and Confirmed for the NumberConfirm guard. I'll keep the null check and the range check as they are. I'm not adding a new helper, because the sibling class already calls CountItemsByStates directly. The comments beside both spots still name the old states and need a look. Tests should pin down two things. FilesCount should count only files in None or CheckForAdding. NumberConfirm should be validated only for Delivery and Confirmed items, and return null for every other status.